The PvZ connector has no way to let the test plant action through without first going through the HTTP arming call and its typed confirmation phrase. While someone is sitting at the game, I want a local keyboard chord that arms exactly one basic plant spawn. The mode should be reported in /health, and the arm should be used up after a single executed event. It also needs test coverage next to the existing arming test. That test and the new one must not trip the rate limiter when they run back to back.

Right now, a pvz_spawn_basic_plant or pvz_spawn_wall_nut event is refused with Conflict unless the plant arm is set. The only way to set it is PUT /arm/plant with a confirmation phrase, and DELETE /arm/plant puts the mode back to validated_only. I want a second way in: Ctrl+Shift+F9 pressed locally arms a one-shot plant test. /health should then report mode armed_plant_test. After one successful event it should report test_consumed. The rest of the hotkey handling lives in other files, so the key listener and the mode strings there still need a look to make sure they match what the test expects.

The test presses the chord through the Input helper with KeyCode.LeftControl, LeftShift and F9. I'm assuming that helper exists or that it comes along with this work. After the press it waits 300 ms so the listener can pick it up. It then checks that a basic plant spawn comes back OK with status executed, and that health moves to test_consumed. Last, it sends DELETE /arm/plant so later tests start disarmed. I also check the Conflict case before the key press, which confirms the gate is closed until the keyboard chord arms it.

Both this test and ValidatedOnlyActionsNeedTheArmAndItIsUsedOnce send several requests quickly. The connector probably rate-limits per second, so each test first waits 1100 ms to start in a fresh window. I prefer that over loosening the limiter just for tests. Since the tests share the same host fixture, cleaning up the arm at the end matters.